The integer prompt has no test for what happens when RSG_OTHER is set and the user types text that is not a number. That text should be accepted as the user's own keyword input and be readable afterwards. Without a test, a regression here would go unnoticed.

The existing test covers keyword input, the active prompt text, and how GetPromptInt formats a prompt with a default and a range. It never checks GetInt together with Initget(RSG_OTHER). With that flag, input that does not parse as an integer should not be rejected or re-prompted. GetInt should return RTKWORD, and GetUserInput should return RTNORM and give back the exact text. I'm adding that case to the end of the same test, because the io object and the result buffer are already set up there.

I queue "all" through HostQueueInput and call GetInt with a default of 3 and no keyword list, so the text cannot be matched as a keyword and can only come back through RSG_OTHER. The test pins three things: the RTKWORD return code, the RTNORM status from GetUserInput, and that the returned string is exactly "all". I'm not asserting the out value n, since what it holds after non-numeric input is probably not defined.